The level select screen breaks when no category is selected. A null current category throws in the handler that shows the category name. Its event subscriptions also stay alive after the view is destroyed, so stale handlers keep firing. The screen should tolerate having no category and clean up after itself.

The view makes three subscriptions in its binding code. One re-inits CategoryGroupSnap. One updates the star count when the level select screen is requested. One reacts to CurrentCategoryProperty by resetting LevelPageSnap.currentPage to 0 and writing category.Descriptor.CategoryName into Level_CategoryName. None of them is tied to the view's lifetime, so the handlers outlive the view when it is destroyed or rebound. The category handler also dereferences the category without a check. InitializeViewModel probably sets a null category when no category view is assigned, and in that case the handler throws.

I filter nulls before subscribing rather than checking inside the handler. That way a null neither resets the page nor touches the label, and the label keeps its last value. The star-count handler already carries a comment that the category throws there, and I leave that path alone. I chain DisposeWith(this) onto all three subscriptions so they end with the view.

A test should cover two cases. First, setting the category to null raises no exception and leaves the page index unchanged. Second, after the view is destroyed, none of the handlers fires.